Wormholes do not work in a freshly started world. The start-up code builds the world object with height, water, biomes, blocks, resource nodes, networks and terraforming, but nothing manages wormholes. The world should come up with wormhole handling in place, as it does for the other world systems.

In the start-up routine in the Start namespace, the world GameObject gets its parts by looping over a fixed array of types: WorldHeight, WorldWater, WorldBiomes, WorldBlock, WorldResourceNodes, WorldNetworks and Terraforming. Each one is passed to world.AddComponent. A wormhole manager component exists elsewhere, probably with its own logic, but nothing attaches it here, so any code that looks it up on the world finds nothing.

The smallest fix that fits the existing pattern is to append typeof(WormholeManager) to that array, instead of adding a separate AddComponent call or creating it lazily somewhere else. Being last in the array means it is added after the other world parts. If its Awake reads from them, they will already be there. I still need to check whether it depends on the interface managers, which are built later; the visuals prefabs are already set before the loop. A test should check that the world object carries a WormholeManager after start-up, and only one.